The BiPRO data-model library now uses renamed enum members, so this code no longer compiles. In `setzeVersicherungssummeOderLeistungInDeckung`, the defaults for currency unit and currency key still point at the old names. The helper must build again and keep its euro default.

The helper in the Unfall namespace takes optional parameters. Its unit defaults to `BT_ST_Werteinheit.Waehrung_3` and its currency defaults to `BT_ST_Waehrungsschluessel.Euro_41`. The data-model enums have been renamed across the project. Elsewhere, for example, `BT_ST_Waehrungsschluessel.EURO` becomes `Euro_EUR`, and a currency unit is written as `WaehrungGemWaehrungsschluessel_20`. So these defaults probably no longer resolve. Because they are compile-time constants in the signature, the whole file fails to build.

I will swap in `BT_ST_Werteinheit.WaehrungGemWaehrungsschluessel_20` and `BT_ST_Waehrungsschluessel.Euro_EUR`. That keeps the meaning: a currency amount in euros. I will not make the parameters required, because callers that rely on the defaults should stay untouched. Explicit arguments at call sites may also use old names, so they still need a look. A test should call the helper without the optional arguments and check that the resulting entry carries euro and the currency unit.